The data-access and UI code is cluttered with casts that do nothing, such as converting a value to double when it can already be assigned as is. They add noise and trip up readers and analyzers. We want them cleaned out across the project, with behaviour left exactly as it is.

When this code builds the invoice article, it casts item.Count and item.Fee to double before assigning them to Tedad1 and Gimat. Two lines below, Mablag is set from item.Count * item.Fee with no cast at all, so the two explicit casts look like leftover noise. Because the code compiles with the bare product, the source types are probably already double, or a type that converts to double implicitly. Dropping the casts then gives the same values. I still need to check the declared types on the item class, though. If either one turns out to be decimal, the build breaks rather than quietly changing a number. That makes the check cheap, and I don't want to reach for Convert.ToDouble instead.

I am leaving Mablag alone. The same cleanup applies elsewhere: the float division for column widths, and the Tedad1 and Tedad2 zero assignments in the warehouse articles. Other files probably need it too. A test should confirm that Tedad1, Gimat and Mablag hold the same values as before, for example count 3 and fee 1,500 giving 4,500.